In PushVenueFrame, the flag OnEnableSet is misleadingly named. What it really records is whether the component subscribed to PPFrameManager's OnShowVenue in OnEnable, and OnDisable and Start branch on it. It needs a name that says this, so the enable/disable/start logic reads correctly to maintainers.

The current flag is set in OnEnable only when PPFrameManager.Instance exists and the handler has been added to OnShowVenue. OnDisable checks it before unsubscribing. Start checks it and pushes the prefab immediately if nothing subscribed. The name OnEnableSet looks like an event or a Unity callback, which hides what it means: a subscription is live. I'm renaming it to isSubscribed in lowerCamel style. No behavior changes. The conditions, the null checks on the manager, and the Start fallback stay exactly as they are.

PushFrame uses the same pattern with the same flag name, there tracking a one-shot LoadingFinishEnd listener. I'm renaming it there too so the two components stay consistent. The field is private, so nothing outside the class should depend on the name, though a search for other references is still worth doing. Because this is a pure rename, existing behavior tests should pass unchanged. Those tests should confirm that Start pushes exactly once when OnEnable finds no manager, and that OnDisable unsubscribes only after a successful subscription.